If a keyframe time is typed into the focused time box in the Animations tab and File > New is used right away, the typed value is lost. Before the model is replaced, the pending edit should be written to the model it belongs to, and the new model should stay empty.

Right now _SetModel pauses the render loop, swaps in the new HOD and MAD, and only then calls tabMain.Select(). That call is there so the focus leaves the tab page before the page goes away under mono. Moving the focus off txtAnimationsJointsTime is also what makes the box write its text to the joint. By that point m_MAD has already changed, so the edit probably goes to the new model or is dropped. My fix is to call tabMain.Select() at the very start of _SetModel, while the old model is still in place. Adding a separate flush for each box would mean touching every editable field, so leaving the focus early covers all of them at once.

I keep the later Select as well. A handler run by the box I just left might put the focus back on a control, and the mono failure would then return. I'll reword its comment to explain this.

The test adds a joint and a keyframe, types 0.75, holds on to the old AnimationJoint, and then clicks New. It checks three things: the old joint's get_KeyframeTime(0) is 0.75, the new MAD has no animations, and lstAnimations is empty once I switch to Animation mode and show the tab.